The LiveTV component in the home package no longer builds against the current core and common libraries. Several of its imports name namespaces that probably no longer exist, and KPIManager is now a type rather than a namespace. It needs to compile again so the home package, including its live TV row, can be loaded and tested.

The file imports Tizen.TV.Service.CoBA.Core.KPIManager as a namespace. Elsewhere KPIManager is called as a class (KPIManager.SendSelect), and C# rejects a plain using directive that names a type. The imports of FSSync, Common.Util, Core.Model and Const.OnNow probably point at namespaces that are gone or no longer used here. I could qualify every KPI call with KPIManager., but a using static on the type keeps the body as it is. The sibling LiveTV files get the same treatment, so this one should match. The stale imports can simply go.

I still need to check that the static import does not make a member name ambiguous with something already in scope. I also need to confirm nothing in the file relied on Common.Util, since a Util name clash elsewhere had to be fixed by fully qualifying the call. A test should show the home package builds and loads: CompHome resolves and the media tab lists s/livetv.row@OnNow among its children.